The form lifecycle methods AddControlsAndCreateObjects and DisposeAndClose are only reachable from inside the assembly. Code outside it, such as other projects or tests, needs to build and tear down these windows through them. They should be publicly accessible on every form.

Each window, including this digging calculator form, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. AddControlsAndCreateObjects applies the standard window settings and builds the controls. DisposeAndClose detaches handlers such as backButton_Pressed before disposing the buttons. I am making the base form's declarations public. C# requires an override to keep the accessibility of the member it overrides, so every derived form must switch to public override or the build breaks. I considered leaving them internal and exposing them through InternalsVisibleTo. That only helps named assemblies and leaves the contract half-hidden, so widening the base member and its overrides is simpler.

The bodies stay as they are, so creation order and teardown order do not change. The constructors still call AddControlsAndCreateObjects themselves. The real risk is missing one override, so I should search the whole project for the remaining internal overrides of these two methods. A full build is the main check. A test could construct a form from outside the assembly, call DisposeAndClose, and confirm it closes without errors.